When the total number of time steps is not a multiple of the output interval, the post-processing of a time-history result miscounts the output blocks. One example is 10 / 0.01 with an interval of 30. The solver still writes the last step off the grid, so the count comes up short. The same post-processing also breaks when the file has fewer than three load rows. The reader should see every written step, including the last one.

In Bars3VRPost, Nout is set to Int(valuei / valuej + 0.001) / icol. The integer step count is divided by icol with no truncation, and the Integer assignment then rounds to nearest even. For 1 / 0.01 with icol 30 that gives 3.33, which becomes 3. The solver writes the final step even when it is off the icol grid, so the real block count is 4 and the last block goes missing. Plain truncation is also wrong here. The correct count is the ceiling, which I write as -Int(-x / icol), and I keep the 0.001 guard inside on the step count. Separately, the load-row loop always reads ndata lines. When a file has fewer load rows, the loop runs into the "---" separator, so I exit the loop when a line starts with "---".

The same ceiling has to go into Nloop in Bars3VRPos8 and into nsec in Bars3VRPos5, which currently uses CInt. That way Kstep 100 with Nstep 30 gives 5. Tests should cover the 1 / 0.01 / icol 30 case. The displacement at step 100 should match the file, and rounding should copy every block.